When a device's connector is framed again, the tool tries to unmark it. If the frame holds more than one line or connector, a marker erased for an earlier line can still be in the selection. The loop then stumbles over that erased marker. Re-framing should cleanly unmark every connector in the frame, and the marker lists should end up empty.

Both loops here walk a selection set of `SelectedObject`s and call `tr.GetObject(id.ObjectId, OpenMode.ForRead)` on each one. The selection is taken once per frame. Handling an earlier line of the same device or frame can erase a marker that is still in that set. The first loop wraps the call in a try, so the erased entity probably just gets swallowed or mishandled. The unmark loop has no try, so opening an erased object there probably fails outright. The simplest fix is to check `ObjectId.IsErased` and `continue` before opening. Reselecting after each erase, or opening with openErased, would be heavier and would bring the dead marker back into the checks.

The same loops exist in several ZenraRia files, including the ARR and FEATH stub handlers. They all need the identical guard. Tests should frame the first side repeatedly so the second frame unmarks both connectors. They should also re-frame a marked panel connector for both ARR and FEATH, then assert that no circles remain and both lists are empty.